Under Mono, closing certain dialogs leaves the program's other windows disabled, so the user can no longer use the app. This happens after the data edit dialog and after the Change Password dialog when it is left through Run Demo on its Sign In tab. Every window should be usable again once such a dialog closes.

Today only the data-selection path in frmValuation works around this. After fData.ShowDialog(Me) it runs an inline loop that sets Enabled = True on every form in Application.OpenForms, with a comment explaining that Mono leaves every other window disabled when a dialog ends by hiding itself. The frmDataEdit.ShowDialog() call and the frmAuthenticate dialog opened from the Change Password menu item have no such step, so they show the same symptom. I will move the loop into a shared enableWindows routine in the common module and call it after each of these three dialogs, rather than copying the loop into each place. checkLoginStatus also shows frmAuthenticate, so that path probably needs the same call; it still needs a look.

The workspace tests should pin down two cases. The existing data-edit test should assert, after btnClose, that every open form is Enabled. A new test opens Change Password, switches TabControl1 to index 0 (the Sign In tab), presses Run Demo, and then asserts that every window is enabled and that boolDemoVersion is set.